The code that finds and runs solution plugins by reflection is hard to read. Its local variables have names that say nothing, or say the wrong thing. The loaded assembly is called portalAssembly and the plugin class is called formType. The plugin instance is called objRetV. The loop variables are mif and abc, and the returned collection is logICRe. Maintainers reading this loop have to rebuild its meaning each time. I want these names to describe what they hold, with exactly the same behaviour, so the plugin-claiming logic is easier to review and change safely.

The loop loads an assembly by tmpdllName and gets the type tmpClassName, throwing if it is missing. It then walks the public methods looking for one whose name matches tmpfunctionName without regard to case. It builds arguments from CurDB.SrcDBConnectionString. If the method is not static, it creates an instance through the parameterless constructor. It invokes the method and, when the result is a LogInfoCollection, treats the plugin as claiming the source if any LogInfo has a FailStatus other than Continue. None of that is wrong. The trouble is the names. objRetV is the object the method is invoked on, not a return value. objAfterInvoke is the actual return value. formType and portalAssembly suggest a form or portal, not a plugin. I am renaming them to pluginAssembly, pluginType, methods/method, plugin, result, logInfos and logInfo.

This is a rename only, with no restructuring. The comments already record quirks that I must not disturb. Only one-parameter overloads are considered. A same-named method with another arity stops the search within the class. A null or non-collection result never claims the source. Rewriting the loop at the same time would mix a behaviour change into a readability change. Each new name must not clash with another local in the enclosing method, so I need to check that nothing else in scope is already called plugin, result or method. The other files being cleaned up get the same treatment: meaningful names, with logic kept as it is.

Because behaviour must not change, a test should keep pinning the existing contract. It should cover the case-insensitive method match, and that static and instance methods are both invoked. It should check that a LogInfoCollection with a non-Continue status sets SolutionFile and SQLSrvPath, while all-Continue results, null results, and non-collection results leave them untouched.